The serial receive and send code has unclear magic numbers. The overflow guard on the receive buffer hardcodes 200 instead of the buffer's real size, the length condition is redundant, and the checksum loop bound is written obscurely. Behaviour should stay the same while becoming easier to read and maintain.

In the receive path, the branch that appends to PortRecevidPkg tests `PortRecevidLen > 0 && PortRecevidLen > 1`, and the first half adds nothing. The overflow check compares `PortRecevidLen + readBuffer.Length` against a literal 200, and a comment says that is the buffer size. If PortRecevidPkg is ever resized, the literal drifts and the guard either discards valid frames or lets a write run off the end. So I compare against PortRecevidPkg.Length and reword the comment so it no longer pins a number. That assumes the array really is 200 bytes today, so I still need to check its declaration to confirm nothing changes now. I keep the early return and the reset of PortRecevidLen.

The checksum loop ends at `0x15+2`, which is 23. The comment says bytes 3 through 22, so a plain 23 reads naturally against it. The summed range stays the same. A test should check that the checksum over a known CmdSendData frame is unchanged, and that a frame reaching exactly the buffer length is kept while one byte more is dropped.